Auto-pick from parcels (loot boxes) stops working once the parcel pick-up command takes extra arguments. Auto-pick should keep taking items from parcels exactly as it does today, with no limit on the amount. Loose ground items should behave as before.

AutoPick picks things up in two places. In both, it calls CtiCommoncmd.instance.PickUpParcel(parcelUid, itemUid, itemCtx.mRId) when parcelUid > 0 and PickUpItem(itemUid) otherwise. The first place also starts itemTimerMap for the item with ItemLimitTime. PickUpParcel now needs two more arguments, so these three-argument calls no longer match it. That makes AutoPick the thing holding back the parcel pick-up. I read the new arguments as probably a starting value and an upper limit. For an automatic pick that should not cap anything, I pass 0 and int.MaxValue. Then the request asks for the whole stack, and any clamping is left to the command or the server. That beats working out a per-item count here, which would copy logic AutoPick has no reason to own. I still need to check what PickUpParcel does with int.MaxValue, in case it sends it as a narrower type or treats it specially.

Both call sites must change together, or the timer path and the direct path will drift apart. PickUpItem and the timer handling stay untouched. The using of ChijiMod.Serialization no longer serves this file, so I drop it. A test should check that an auto-pick from a parcel asks for the full stack, and that a loose item still goes through PickUpItem.